The nested enum in `VButton` that picks which platform a button shows on is misspelled "Platfrom". Code and tests that refer to it have to copy the typo. It should be spelled `Platform` so the public API reads correctly and stops spreading the mistake.

`VButton` declares a public enum `Platfrom` with the values Any, Android and iOS, and a serialized field `platform` of that type. `Start` turns the GameObject on when `platform` is Any, or when it matches iOS on `RuntimePlatform.IPhonePlayer` and Android on everything else. I'm renaming the type to `Platform`. The member names and their explicit integer values stay the same. The field name also stays the same, so Unity's serialized data, which is keyed by field name and stores the enum as an int, should keep deserializing in existing scenes and prefabs.

Every reference to `VButton.Platfrom` breaks at compile time, so each one has to be updated. The tests in `PartTests` need the new name too. They set the private field through reflection using the name "platform", which doesn't change. Those tests already check that an iOS-only button is inactive off iOS and is shown correctly on `IPhonePlayer`, so they cover the renamed behavior. A project-wide search for any other users of the old spelling is still worth doing.